The phone sign-in page holds its own private copy of the Lithuanian flag SVG as the default flag for the country picker. That markup belongs with the shared phone-country data in the shared library, so any other page that needs the Lithuanian default can reuse it instead of pasting it again. The page should take the default flag from the shared library and behave the same way as today. The related code should also read a bit cleaner, with no change in behavior.

Today PhonePage declares a private const LITHUANIA_FLAG holding a full inline SVG. It passes that const as DefaultFlag when it builds its PhonePageViewModel, next to the "+370" phone code and the key. The markup itself is fine. The issue is where it lives. A flag for the default country is shared data, and the page-level copy can drift from whatever the shared country list uses for Lithuania.

I'll delete the local const and point DefaultFlag at a constant in the shared library's AppLogic.Constants namespace (PhoneCountries.LITHUANIAN_FLAG). That needs a new using directive. I'm keeping the "+370" code and the key inline, because this change moves only the flag. Whether the shared constant has exactly the same SVG as the one I'm deleting needs a check. If it differs, the default flag will look different.

While I'm here, I'll rename the lambda parameters on the LanguageChangeMessage registration from (s, sender) to (r, m). The first argument is the recipient and the second is the message, so "sender" is misleading. The handler's body should stay as it is, and this rename changes no behavior.

Related tidying in other files swaps fully qualified type names for plain ones, and I'll follow the same pattern. A test should confirm that the view model's DefaultFlag equals the shared constant. It should also confirm that DefaultPhoneCode stays "+370".